When a paragraph is measured, every footnote reference currently also records that footnote's height, line number and count against the paragraph's line list. Those entries feed footnote layout that should not happen at the point of the reference mark. The reference should just produce its superscript id mark, during measuring and rendering alike, so measured layout stops carrying these per-reference footnote entries.

Right now LfDxu_AddFootnote reads the id from footnoteReference. Then, when docxInfo.flags.isRender is 0 and a FootnotesPart exists, it calls LfDxu_GetFootNote through a pointer to measure the note's height. It builds a DocxFootnotePr holding the id, the height and the line number of the last line (1 if there is none), appends it to docxPrgLinePr.docxFootNotes, increments footNoteCount and adds the height to totalFootnotesHeight. After that it builds the superscript mark run. I want the reference to do only that last part, so I'll remove the whole measuring-time block. With it gone nothing needs pointers, so I can also drop the unsafe modifier, and I'll trim the summary comment to say the function just places the id as a superscript mark.

The mark-building code (la copying docxRunPr, VerticalPosition set to Superscript) stays as it is. The bigger risk sits elsewhere. Other code that reads docxFootNotes, footNoteCount or totalFootnotesHeight will now see null or zero from this path, so I still need to look at how those readers handle that. They are probably page-break or footnote-area placement. I also need to check whether LfDxu_GetFootNote has any other callers left. A test should measure a paragraph with a footnote reference and confirm that the line list's footnote collection and totals are left untouched. It should also confirm that the superscript mark with the right id still comes out both when measuring and when rendering, including when no FootnotesPart exists.